The Remitos (delivery note) form has no automated tests. Its tests need a known set of articles to work with, and a short way to type an article code and quantity and add it as a line. Without these, every test repeats the same setup and the same sequence of keystrokes.

The helper module already has Enter, which invokes the non-public OnKeyDown with Keys.Enter on any control. It also has database helpers such as CargoArticulos and Consulta, but nothing that seeds articles with known prices. The new Remitos tests need two articles whose figures they can check exactly. One is A1, TORNILLO, cost 100, IVA 21, price 121. The other is B2, TUERCA, cost 40, 25% markup, net 50, IVA 10.5, price 55.25. So I add a routine that calls CargoArticulos("") and then inserts those two rows. I take it that this call creates or clears the articles table, but that still needs a look.

Several tests also add a line the same way. They set TextBox2 to the code and press Enter, set TextBox4 to the quantity and press Enter, then click btnArticulo. I wrap that sequence in one helper so the tests stay short. I still type directly in the test that checks the intermediate fields. The line-adding test should pin down the row cells and a total of 407,75.